The test comments across the suite carry tags such as "J3:", "J4" or "(J22)" that point at a numbered list of user journeys. Nobody reading a test can look that list up from the test code, so the tags mean nothing to a reader and will go stale if the list is renumbered. Strip these references from the run tests' comments, and from the other test files that use them, so that each comment stands on its own plain description of what the test checks. Test behaviour, names and assertions stay exactly as they are.

In the run tests, several comments begin with a journey tag. One is the comment above the long driving test, which says the level builds its first chunks from the node graph. Others head the swipe and trick test and the refill-for-coins test, AnEmptyTankIsRefilledOnceForCoins. Two inline comments also carry a tag at the end: the friend's score at Play Games passed during the run ends in "(J22)", and the note that a sled at rest lies on its track and ski ends in "(J4)". The sentences already describe the behaviour fully, so the tags add only an index that the code does not define.

The fix is to delete the tag and keep the rest of each sentence word for word. Where a tag opens a comment, I capitalise the word that follows. Where it is a trailing parenthetical, I drop it before the final full stop. I could rewrite the comments to say more, but that would mix a wording change into a cleanup and risk describing the tests wrongly. A plain deletion keeps the meaning exactly as it is now. The same tags appear in the rewards and services tests. Those include combined forms like "J11 and J14:" and a mid-sentence "(J8)", and I handle them the same way so no file keeps a stray reference. Afterwards I should search the rest of the test project for any remaining J-number tags, because other files probably carry them too.

No code, test name or assertion changes, so nothing new needs testing. The existing suite should still compile and pass unchanged, and that is the only check this edit needs.